The weapon class's tracer and twin-barrel code is very hard to read. The methods that pick the firing muzzle, flip between barrels after each shot, and supply the tracer's colour have opaque, meaningless names. The same goes for related members used elsewhere in the class, such as the selected-slot index and the hit-routing method. Anyone reviewing a tracer or barrel bug has to trace each call to learn what it does. I want these members to have names that describe their purpose, with firing, tracer and hit behaviour left exactly as it is.

Right now the tracer routine resolves the muzzle before branching and keeps its position in pos, though the custom tracer path calls the muzzle picker again for its transform. If useStandardTracer is set, or if the weapon has no custom tracer attribute, or if the custom tracer component is missing, it calls the static tracer launcher. That call passes playerNum, pos, the direction, the unboxed range, and two more values from the weapon. One of those values is probably the tracer colour. When a custom tracer component exists, it gets the same pos, direction and range, plus the muzzle's transform. The barrel toggle only acts on twin-barrel weapons: it increments the index and wraps it back to 0 once it exceeds 1. The muzzle picker returns the first barrel when there is no twin-barrel attribute. With the attribute, it returns the first barrel for index 0 and the second barrel for any other value.

None of this logic is broken. The problem is that every one of these methods has a name that says nothing about its job. A reader has to jump to each definition to learn that one returns the muzzle GameObject and another alternates barrels. I'm going to rename the muzzle picker to CurrentMuzzle, the toggle to SwitchBarrel, and the colour getter to TracerColor. The class is partial and spread across several files, so the same effort also covers the selected-slot index field, which becomes activeSlot, and the per-hit routing method used by the chain logic, which becomes RouteHit.

I could instead add readable wrapper methods that forward to the existing ones. That would leave the opaque names as the real definitions and add a layer of indirection, which is the opposite of what I'm after. A straight rename keeps exactly one definition per concept. Because I change no bodies or conditions, the behaviour stays the same, including the ternary in the muzzle picker and the wrap in the toggle.

The main risk is name-based dispatch. This code leans heavily on UnityRuntimeServices.Invoke and GetProperty with string member names. If any of the renamed members is reached through a string, the compiler won't catch it and the call will fail at runtime. I need to search the whole project for the old identifiers as string literals. That includes Unity's Invoke, SendMessage and animation events, since SwitchBarrel in particular looks like something that could be scheduled by name. The same check applies to the slot index field, because serialized fields can be referenced by name in scenes or prefabs. If it's serialized, renaming it could drop stored values unless that is handled.

Every call site across the partial files has to move together. That covers the three tracer-launch calls and the custom tracer call in this routine, the hit handlers that pass the slot index when recording a hit, and the chain logic. The chain logic compares its captured entry against the slot-indexed table and calls the hit-routing method with the force scaled by the chain factor. Other callers of these members may live in files I haven't touched yet, and the compiler will flag any direct references to the old names that I miss.

A test should confirm that behaviour hasn't changed. A weapon without the twin-barrel attribute should always fire tracers from the first barrel. A twin-barrel weapon should alternate barrels, 0, 1, 0, across successive toggles. Both the standard and custom tracer paths should get the same position, direction and range as before, and the standard path the same colour. Chain hits should still stop once the selected slot's entry changes.